The corner-drag handlers for the slope stability grid move points A and C and keep B and D aligned. They are cluttered with explicit casts that do nothing: every coordinate passed to a PointXZ is wrapped in a nullable-double cast, even when it is already a plain double. Similar noise runs through other drawing and seepage code. I want these calls to read as plain arithmetic on coordinates, with the same behaviour as now. The alignment rules are subtle, and the casts hide them, which makes the handlers harder to review and maintain.

Today, when corner A is dragged, the handler stores NewZ into EditNewZ. It saves the current PointA, puts a trial PointXZ built from EditNewX and EditNewZ into the transfer object, and asks IsPointAccettable whether that position is allowed. Then it puts the old point back. If the move is accepted, it writes the new A into the source object's transfer object. B keeps its X and takes A's new Z, and D keeps its Z and takes A's new X, so the rectangle stays axis-aligned. The C handler does the same thing: D keeps its X and takes C's new Z, and B keeps its Z and takes C's new X. Every argument in these constructor calls carries a (double?) cast, including ones built from X.Value.Value or Z.Value.Value, which are already doubles.

Nothing is broken. The casts are redundant because a double converts implicitly to double?, and they make eight long lines much harder to scan. The neighbouring code already shows that the casts are not needed to reach the right overload. The wall-result figure builds PointXZ from uncast double expressions such as DrawingObject.Wall.X.Value.Value plus offsets. The slope label code, though, still wraps its plain double difference in a (double?) cast. I will strip the casts and leave every expression, and the order of the writes, exactly as it is.

I considered going further, for example adding a helper that rebuilds B and D from A or C, or reading through a local for SlopeStabilityPointSourceObjectPointA.SlopeStabilityAnalysisPropertyTO. Both would shorten the lines. But this is a cast cleanup meant to have no behavioural effect, and mixing in restructuring would make it harder to confirm that. I keep the statements one for one.

The edge cases matter for checking that nothing shifts. PointXZ also has a constructor that takes PhysicalLength arguments, as the seepage arrow code shows. After the cast goes, the compiler should still choose the nullable-double overload for a double argument. That is probably true, since uncast doubles already compile to it elsewhere, but I will confirm there is no implicit conversion that makes the PhysicalLength overload ambiguous or better. The .Value.Value reads still throw if a coordinate is null, just as before. The temporary assign, check and restore on PointA and PointC is unchanged.

Related cleanup touches other files: the EditNewX and EditNewZ clamping, the PhysicalBase casts on XMin, DminForMinRadiusGrid, MeterUnitToCurrentUom and Wall.X, and the seepage Arrow and gammaw constructors. One of these needs care. In IsPointAccettable, the (object) casts on movingPoint == property.PointA and PointC are dropped. Those casts force a reference comparison, and that is what the trial-assignment pattern relies on: the moving point is the same instance as the slot it was put into. I still need to check whether PointXZ overloads ==. If it does value equality, a moving point could also match the other corner's check when coordinates coincide, and the result would change.

A test should drag A to an accepted position and assert four things: A equals the new point, B keeps its X and has the new Z, D has the new X and keeps its Z, and C is untouched. The mirror test does the same for C. Another test should try a rejected position, for example A at or left of B's X, and assert that all four corners are unchanged and the temporary assignment was rolled back. A third should run IsPointAccettable with distinct PointXZ instances that share coordinates, to pin down whether the equality check depends on the instance or the value.